The scene-building code adds a component and then immediately looks it up again with GetComponent to finish setting it up. The promo button even does that lookup on every pass of its loop. This is noisy and wasteful. I want the setup to read plainly and do no needless lookups, while building exactly the same scene as today.

Right now the arrow gets a Float_Animation through AddComponent, with speed set inline, and then a second GetComponent call sets tyOffset. The promo button gets a RandomAd whose AdList is a new Sprite[8]. The loop then fetches RandomAd again on each of its eight passes to fill AdList[i] with Art("promo_" + i). AddComponent already returns the component, so these lookups add nothing. They also quietly assume that GetComponent finds the same instance just added.

I'll keep the component AddComponent returns in a local (bob) and set speed and tyOffset on it. For the promo, the value of the chained assignment is the array itself. Binding it to a local (promos) lets the loop write into it directly, and because arrays are references, AdList sees the same writes. An object initializer doesn't fit AddComponent, so locals are the cleanest option. A test should check that Arrow ends up with speed 2 and tyOffset 0.2. It should also check that PromoAd's RandomAd.AdList holds eight sprites, promo_0 through promo_7, in order.